Tests outside the login tests cannot reach a logged-in game state. The helpers that run frames until a condition holds, log in through the login screen and wait for the game server are private to the server login test class. Feature tests need the same steps, plus a way to feed a server message straight into the game, without copying that code into each class.

Today the server login test class holds three private statics: _runUntil steps Application.RunFrame with WCGPlayer.FRAME_TIME and a 2 ms sleep until the condition holds or the frames run out. _isInGameServer checks that a listener newer than the old one is at ClientStat.LOGIN. _login calls WCGPStageLogin.instance.loginLS and asserts on the wait. I am moving these into GameStart as public statics, so every test uses one copy, and changing the login tests to call them. Because GameStart has no using for these namespaces, I qualify GarvaFen.ClientStat and Xunit.Assert. The login helper calls start() itself so a test cannot forget it. That test class's constructor already calls GameStart.start(), so I still need to check that a second call is harmless.

I am adding a receive helper that hands a message to WCGGSProtocolDispather.DealProtocol with the current WCGGSClientListener.instance and _msg.makeFullPackage(), the same way the connection hands over what it receives. It returns the dispatcher's bool. Sending through the fake server instead would need threads and waiting, while a direct dispatch is deterministic. It assumes a login has happened, because the listener instance may be null before one. Comparing against the old listener keeps a stale login from counting. Tests should still show the three login cases passing through the shared helpers, and that a message handed to the receive helper has its effect.